The consent status enum in the patient management model now names its members None, Screening and Full, and the Audble consent converter no longer builds against it. Exporting and importing consent must keep working with exactly the same mapping as before: no consent to 290/Empty, screening to 293/ScreeningOnly, full to 292/Full, and the reverse on import. The converter's results should also match the tuple style its sibling converters now use. Anything that turns consent into Audble XML or reads it back depends on this, so the whole exchange path is blocked until it compiles again.

The converter holds a dictionary from the model's ConsentStatus to an Audble id and value pair, keyed today by NoConsent, ScreeningConsent and FullConsent. TryConvertToAudble first builds a ConsentStatusType from the NoConsent entry, so a failed conversion still returns a complete object with id and Value set. TryConvert reads only Value and switches Empty, Full and ScreeningOnly back to those same three members, returning (false, null) for anything else. The model enum has been renamed, so every one of these references stops compiling.

I will rename the references in place to None, Screening and Full and leave each pairing exactly as it is. Other options are an alias layer or looking members up by their underlying integer values. Both would hide the rename and tie the code to ordinal values I have not checked, so they are worse. The doc comment and the inline comment both name the fallback entry, and they need the new name too. Otherwise they would point at a member that no longer exists. The warning still holds: if the None entry goes, every outbound call throws KeyNotFoundException, because the default is read from it before any lookup.

I will also drop the element names success, audbleConsentStatusType and pathConsentStatus from the two return tuples. The screening consent converter is moving to unnamed (bool, ConsentStatusType) as well, and this keeps both in line with what their interfaces probably declare now. Callers that deconstruct the result are unaffected. Any caller that reads .success or .pathConsentStatus by name would break, so I still need to look for those. The interface for IConvertConsentStatusType also needs a check, to confirm its declared tuple agrees.

Some edge cases must stay as they are. Item291/Unknown is still not in the outbound map, so a ConsentStatus outside the three members, or a null input, returns false with the Empty default. Inbound, Unknown, like any value not listed, gives (false, null). A null ConsentStatusType argument on import still throws, unlike the outbound direction, and the id on import is still ignored. Related renames in the same area probably need a look as well: the TestType screening members and ScreeningConsentType No/Unknown/Yes with TrackingConsentType.FullTracking. They do not touch this class directly.

Tests should pin each of None, Screening and Full to its id and value pair outbound and back again inbound. A null outbound input should return false with Item290/Empty. An enum value cast outside the defined members should behave the same way. On import, Unknown should return (false, null), and a null argument should throw. A test that sets a mismatched id with a known Value would confirm that only Value decides the result.